In CSVReader.NextString, the local holding the token is called str2. The name says nothing about what it holds, which makes the parsing and escape handling harder to read. It should get a descriptive name, and the method's behaviour must stay exactly as it is.

NextString splits the first entry of data on '_' and takes the leading piece. If that was the only piece, it removes the entry. Otherwise it trims that piece and the underscore off the front of the entry. It then turns the literal "\n" and "\t" escapes into a real newline and tab. All of this runs through one local, str2. That name tells a reader nothing, and the "2" hints at some sibling variable that does not exist. I am renaming it to token, because that is what the value is: the next token pulled from the stream.

This is purely a rename inside one method. No public signature changes, and no caller needs updating. The missing empty check stays as it is, since the comment says reading past the end throws. Both branches still assign strArray[0], and the two Replace calls keep their order. A quick check is enough: an input like "a\\nb_c" should still give "a\nb" on the first call and "c" on the next, and calling past the end should still throw.